TEDS written from the Basic TEDS editors do not read back correctly. Encode in the template view models starts writing at bit 80, but Decode reads from bit 8. For some templates Encode also skips the 8-bit template ID that Decode expects after the 2-bit field, so every later field is shifted. Encode and Decode should use the same layout, so that a written TEDS decodes to the same values. Fields loaded from a model should also get defined defaults, not be left unset.

Right now this view model's Encode sets start to 80 and then packs manufacturer, model, version, serial and the checksum-related fields before the template data. Its Decode begins at bit 8 and, after those header fields, reads an 8-bit field, a 2-bit field and another 8-bit field, then throws the values away. Encode writes only 8 and 2 bits at that point. So the two disagree in two ways: a fixed offset, and an 8-bit gap that shifts every template field starting with NegativeFullScaleStrain. The existing comments already record both mismatches.

The reader probably returns memory starting one byte after its operation code. That would explain why Decode starts at 8, and the encoder should start at 0 so the two line up. I'll keep Decode as it is and change Encode. I'll set start to 0 and write an 8-bit template ID after the reserved 2-bit field, here 35. The sibling view models get the same treatment, each with its own ID (31, 37 and 39). Their header comments listing bit ranges, and the note on the final bit count (now 329 in one of them), need rewriting to match. I'll also set CalibrationPeriod and MeasurementLocationId to "0" when a model is loaded, so those fields are never left empty.

A test should encode a populated view model and check the template ID at bits 74–81 of the buffer. It should then decode the same buffer shifted by one byte and compare every field against the originals. The ID constants should be checked against the template definitions.